On the Bulk Modify form, many controls on the Account tab do nothing. Ticking an "Enable" box for an account option such as "Account is disabled" leaves the matching option greyed out. Enabling Account Expires does not open its group, and choosing "End of" does not enable the date picker. The Logon Hours and Log On To buttons, the user name and UPN pattern links, and the Logon Hours enable box do not respond. The primary group list also appears never to fill. Every one of these controls should work as its label suggests, so administrators can actually set these values in bulk.

Right now the form has the controls laid out, but much of the Account tab logic is missing or not wired to events. The primary group worker is an example. bwkPrimaryGroupList_DoWork and bwkPrimaryGroupList_RunWorkerCompleted exist with the right signatures, but neither has a Handles clause. Unless something calls AddHandler for them, which I still need to check, the worker never calls getPrimaryGroupList and cboPrimaryGroup never gets its BindingSource. Other parts of the same partial class have the same gap: the session "Never" and spinner handlers also lack Handles, and several Other buttons and name links have no handler at all. I am fixing those alongside this.

For the account options, I will use one handler, AccountOptions_CheckedChanged, wired to all ten chkEnable… boxes. It sets each inner box's Enabled from its own Enable box. I could write ten small handlers, one per pair, but syncing all ten at once costs nothing, has no ordering concerns, and keeps the pairing in one place. That matches how MemberOfActions_CheckedChanged already handles the four member-of radio buttons together. Account Expires gets handlers of its own: chkEnableAccountExpires toggles grpAccountExpires, and optExpireEndOf toggles dtmAccountExpires. Because the date picker sits inside the group, disabling the group also greys out the picker, whatever state the option is in.

The rest are direct wirings. chkLogonHoursEnabled toggles LogonHours1. bttnLogonHours switches TabC to tabLogonHours rather than opening a dialog, since the hours editor already lives on that tab. bttnLogonWorkstations goes through the existing mvStringPromptEdit with the "userWorkstations" attribute, the same way the other multi-value buttons do. The two links fill pattern strings. The user name link fills givenName.sn. The UPN link fills sAMAccountName@ plus ADBinding.GetDomainDNSName, so it depends on ADBinding being set. The form's callers should already set it before showing the form, but clicking the link with no binding would fail, so that is worth a look.

Initial state matters here. These handlers only run when a checkbox changes, so the inner boxes must start disabled in the designer, or they would be usable before their Enable box is ticked. I need to confirm the designer defaults. Adding Handles to the worker methods also carries a risk of double wiring. If anything in Load or elsewhere already attaches these methods with AddHandler, the group list would load twice, so I will search for that and remove any duplicate.

For tests, the form can be shown against a local binding. The test then has to pump messages until bwkSchema and bwkPrimaryGroupList are no longer busy, so their results are not posted to a closed form. That same wait does not show the worker now completes, since the loop also ends when its time runs out. The test should pin down several behaviours. chkAccountIsDisabled starts disabled and becomes enabled when chkEnableAccountIsDisabled is ticked. Enabling Account Expires enables the group, and choosing End of enables the picker. bttnLogonHours selects tabLogonHours, and ticking chkLogonHoursEnabled enables LogonHours1.

After OK, the templates should show that the wiring reaches the output. AccountIsDisabled should be a Boolean Replace template with the value True. PasswordNeverExpires, enabled but left unticked, should produce False. UserMustChangePassword, never enabled, should produce no template at all. An end-of date of 30 June 2030 should be stored as the file time of 1 July 2030, as an IADsLargeInteger. The same test can also click the General and Profile links and the idle spinner, covering the sibling fixes.